Several dialog, frame and document structs still expose members under placeholder names built from their byte offsets, such as field_80, field_340, field_440, field_7C, field_84 and field_1DC. In the configuration dialog, the page setup dialog and the text-edit undo path, it is unclear which member is the snap page, the display page, the tab control, a bitmap or the document's undo handle. These members should carry descriptive names that say what they hold. Memory layout and behaviour must stay exactly the same, and every user of these members should read clearly.

Right now the CDlgConfig constructor builds its two property pages through members called field_80 and field_340. It starts AutoSpin controls at byte offsets 120 and 472 inside the first page and adds both pages to the tab list. The destructor cleans them up in reverse order, field_340 first and then field_80. OnConfigTabChange sends message 4875 to field_440 and passes the result to SetTabCurSel. The page-conf constructor loads IDB_PAGE_PORTRAIT into field_7C and IDB_PAGE_LANDSCAPE into field_84. The text-edit OK path records undo through doc->field_1DC. None of these names says what the member is, so a reader has to match offsets against the struct declarations to follow the code.

The call sites themselves tell me what each member is. field_80 is built with IDD_CONFIG_SNAP and snapPageVtable, so it is the snap page and becomes m_pageSnap. field_340 is built with IDD_CONFIG_DISP and dispPageVtable, so it is the display page and becomes m_pageDisp. field_440 is an AutoTabCtrl that gets the tab-selection message, so it becomes m_tabCtrl. The two CBitmap members are defined by the resources loaded into them, so they become m_bmpPortrait and m_bmpLandscape. KReportDoc's field_1DC is the UndoHandle pointer passed to RecordUndo, so it becomes pUndoHandle.

I am renaming the members in the struct declarations and leaving every FieldOffset where it is. I could have added accessor properties or helpers that wrap the raw offsets, but the surrounding code already uses m_-prefixed MFC-style names such as m_snap, m_disp, m_strText and m_wndOutput. Following that convention keeps the project consistent and adds no indirection. The inner offset arithmetic stays as it is. That covers the snap + 120, snap + 472 and snap + 696 pointers and the CDisp pointer at m_pageDisp + 244. Giving those sub-offsets names would mean describing the internals of CDlgConfigSnap and CDlgConfigDisp, which is a separate job.

The edge cases are about keeping behaviour identical. Every use must move to the new name, including the casts to DlgConfigTab* in AddConfigPage and OnCleanup and the CWnd* cast passed to GetSafeHwnd. The construction and cleanup order has to stay as it is, with the display page cleaned before the snap page. Since each field keeps its offset and type, the layout does not change, and the compiler will flag any reference I miss.

Other files have to change in the same pass. CDlgObjectConf's field_9C is also a tab control, so it becomes m_tabCtrl too, and the object-dialog code that adds tab pages, handles tab changes and passes the control into each page's Apply call must follow. CDlgObjectConfFillet's sample gets a name, and so does CDlgObjectConfName's string, whose destroy call must use it. CMainFrame's properties window and the output window's list become m_wndProperties and m_wndOutputList. KReportDoc's field_1A8 and field_1DC are renamed, and the document constructor, which sets the undo handle's cursor to -1, follows. OnObjectConfOK's RecordUndo call needs the new undo-handle name as well. Any remaining references elsewhere in the project still need a search before I am done.

There is no logic to test here, so the useful checks are structural. A test could assert with Marshal.OffsetOf that m_pageSnap is at 128, m_pageDisp at 832, m_tabCtrl at 1088, m_bmpPortrait at 124, m_bmpLandscape at 132 and pUndoHandle at 0x1DC. A smoke test of opening the config dialog, switching tabs and applying a text edit with undo would show that runtime behaviour has not changed.